The chat test only covers a plain registered user whose nickname equals their username, so it never checks the case most likely to break. A Facebook user who has changed their nickname must still see their own chat lines on the right, while a friend's new line appears live on the left. Their sent lines must be stored under their Facebook id, not their display name. Sending empty text must still write nothing. Separately, the fake player seat built for lobby tests is duplicated in the in-room test helper and has already drifted. One shared definition is wanted.

The current Chat test calls the Friends helper, opens the social panel, picks "Friend carol" and chats in chat/2 as alice. In that setup username and nickname are the same string, so the test cannot tell whether the client marks a line as its own by comparing against the username or against the nickname. A Facebook user makes this matter. Their identity is the id from FB_USER_ID, and their nickname can be changed to something unrelated. If the client compares the wrong field, their own lines land on the left, or their lines get stored under the wrong "from".

I am rewriting the scenario from scratch rather than extending Friends. It registers carol, adds user 10001 as a friend of carol through AddFriend.php, sets FB_USER_ID to 10001, clicks FBlogin and waits for the lobby. Then it changes the nickname to Budi through the nickname panel and waits until User.nickname is "Budi". It closes the dialog with ButtonCloseNicknameTaken, because that button dismisses the dialog after a change. Only then does it open Social. The chat path becomes chat/1, probably because this is the only chat created in this fresh setup. I still need to confirm the numbering against the server fake. The empty-send check stays. After sending "hello carol", the test asserts the line shows on the right and that chat/1/0/from is "10001", the id and not "Budi". A server-side line from carol, "hi budi", must appear and must not carry the [right] marker.

On the seat helper: the InRoom helper builds its own dictionary that includes "hand" and gives BOT seats a numbered nickname. LobbyTests.Seat lacks "hand" and has no way to set a nickname. I am making Seat public, adding an optional nickname that falls back to the username, and adding "hand" as "0". InRoom can then call it instead of carrying its own copy. Adding "hand" changes what the lobby tests write too, so I should check that none of them depend on the key being absent.

The test should pin down three things. Storage uses the id. Left and right placement survives a nickname change. An empty send writes nothing at chat/1/0.